The mod's bridge to the Vikings for Hire settlement mod is called Ralnenex throughout the code, in comments, patch labels and the failure message written when its internals can't be found. That name is unclear and doesn't match how users know the mod. Rename it everywhere, including the log and report text users see, so the code and messages plainly say "Vikings for Hire".

Right now the reserve calculator calls into Ralnenex to get the helper's banner (BannerFor), the chest stock (Stock) and the counts carried by resident helpers (ResidentBagCount). OnConsumed clears its own half-second cache and then calls Ralnenex.InvalidateRalnenexStock. The same static class is used by the patch installer, the cook extension and the animal keeper. Its name is unclear to anyone reading the code. The report line "RALNENEX internals not found" and the ChestFor label also don't say which mod is involved. I'll rename the class to VikingsForHire. I'll also drop the redundant prefix on the invalidation method, so it becomes InvalidateStock, and rename RalnenexCauldronRule to match. This is a pure rename and behaviour stays identical. The same methods are called in the same order, the cache key and half-second expiry are untouched, and the stock figure is still chest count minus bag count, clamped to zero.

Every call site has to move together, or the build breaks. That covers the patch installer (Init, Missing, VikingNpc, Limits, LimitMethod, StockMethod in the transpiler), the cook module (WorkTask, TaskKind, Limits), the keeper's BannerFor and its see-cref, and the file header comments. I'll probably also search the remaining files for leftover references or strings. No behavioural test is needed. A build, plus a check that the PatchReport shows the new wording when Init fails, is what to confirm.